The checksum window's start handler is hard to read and maintain. It turns the twelve algorithm checkboxes into a flags value through a long list of tuples that pairs each checkbox with its flag by hand. It also hides a multi-line progress callback, deeply indented, inside the call that starts the hashing. I want the flags built compactly, the progress reporting pulled out so the hashing call fits on one line, and the stray column alignment in the fields tidied. The entropy window's progress callback should set its values in the same order, so the two windows read alike.

Today the start command declares a ChecksumTypes of zero and loops over an inline array of pairs: each ticked bool with its matching flag, Adler32 through SpamSum. It ORs in every flag whose box is ticked. After that it works out whether to hash the whole media, picks the tracks to hash, and creates a CancellationTokenSource. It then awaits Task.Run around ImageChecksums.Compute and passes a lambda that posts to the UI thread. That lambda updates ProgressValue and ProgressText, finds the current track with FindIndex on EndSector >= done - 1, and sets Progress2Value and Progress2Text from it. None of it is wrong, but it is noisy. Each algorithm is named twice, and the callback sits nine levels of indentation deep.

For the flags I want a single bool array ordered by the bit positions of ChecksumTypes. I would project each tick to 1 << index or 0, sum the results and cast to the enum. Because the bits are distinct, summing them is the same as ORing them. The whole approach depends on ChecksumTypes giving Adler32 bit 0, Crc16 bit 1, and so on through SpamSum at bit 11, in exactly the array's order. I still need to open the enum and confirm that, and I will put a comment above the array so a later reordering of either side gets noticed. I considered keeping the tuple list. It is self-checking, which is its advantage, but the goal here is to cut repetition, so the ordering comment has to do that checking job instead.

For progress I will pull the callback out into a private method that takes the sector count. It posts to Dispatcher.UIThread and works out the track index first, before setting the four properties, so the method reads as compute-then-assign. The Compute call then becomes a single await line that passes the method group. Since the method no longer captures the local tracks list, it reads the track list from _image.Tracks, falling back to an empty list when the image has none. That is not strictly equivalent. When the image has tracks but the user has not ticked track hashing, Progress2Max is still set to the selected count, which is zero, while the new method can report a track number against the image's tracks. I need to look at how the secondary bar and its text behave in that case before I settle on this form.

The edge cases otherwise stay as they were. When no track has EndSector >= done - 1, FindIndex returns -1, Progress2Value becomes 0 and the text is empty. With no boxes ticked, the sum is zero, which matches the old zero start. The remaining locals and the field declarations only get their column alignment tightened.

The entropy view model has the same style of inline callback. I will not extract it, but I will move its track lookup above the assignments and align the Tally locals so both windows look the same. Its behaviour does not change.

A test should tick each single checkbox in turn and check that exactly the matching ChecksumTypes flag reaches Compute. It should also tick all twelve and check the combined value, which pins the ordering assumption. A second test should drive the progress method with sector counts on both sides of a track boundary and check the track index and text. It should cover the case where track hashing is off, so the secondary bar's behaviour there is decided on purpose rather than by accident.